The unit-list XML loader crashes when the file contains a comment or other non-element node directly under the root, or inside a unit or combo section. Editors naturally add comments to such files, so these nodes should be ignored and loading should go on with the real elements. Duplicate section handling should stay as it is.

Today three loops in this loader iterate `ChildNodes` with a `foreach (XmlElement elm ...)`. `ChildNodes` returns every node type, so the implicit cast fails on an `XmlComment` or `XmlText`. This happens at the document root and in the two section readers, the one that builds `UnitInfo` and the one that builds `ComboInfo`. The existing comment at the root even documents this: such a node throws instead of being skipped. Any whitespace that is kept as text, or a single `<!-- -->`, breaks the load.

I'll iterate over `SelectNodes("*")` instead. That returns only element children, so the cast always holds and the loop bodies stay unchanged. A type check inside each loop would also work, but it adds noise in three places. The root comment needs rewording to say non-element nodes are skipped, while keeping the note that a repeated section name keeps only its last occurrence. Other `ChildNodes` loops in the file probably have the same problem and still need a look. A test should load XML with comments at the root and inside both section kinds, and check that the loaded units and combos match the comment-free version.